In the gem inlay panel, the sixth gem slot shows the wrong gem. It picks a gem by how many other slots are filled, not by its own position, so it can repeat a gem or show one the equipment does not have there. It should show only the gem that belongs to the sixth position, and stay empty when that position is empty.

Right now the unlocked sixth slot (slotList[5]) reads equipPos.gemList[filledCount] whenever the list holds more than filledCount entries. The code comment's own example shows the problem: with three filled slots and four gems it shows gemList[3], a gem the fourth slot probably already shows. So the last slot follows a running count instead of its own index. It also never checks for a zero id, so an empty entry in the list could still reach setGoods, setGemEffect and SetBind(1).

The fix is to index by fixed position. The sixth slot reads gemList[5], and only when Count is greater than 5 and the id is not 0u. I am not keeping filledCount and adding a zero check on top, because the count would still point at the wrong entry. A bounds check alone is not enough, since zero seems to mean an empty socket. I still need to confirm that the earlier slots really map one-to-one onto gemList indices. A test should cover three cases: a list shorter than six, gemList[5] equal to zero, and a non-zero gemList[5] with gaps earlier in the list, where the slot should show exactly that id.